In the grid colour puzzle, a cell's expected colour can come from the wrong answer. If any earlier answer has no valid "row,column" pair, every later cell is matched against a shifted colour. Correct cells then fail. Each cell should expect the colour named by its own answer.

In CorrectGridColorController, each answer's colour is added to colorButtons every time through the loop. The counter k only moves on when the answer text splits into more than one part. The cell's colour is then looked up as colorButtons[k]. Once an entry lacks a valid pair, colorButtons has more items than k has counted, so later cells take the colour of an earlier answer. GridColorController has the same mismatch between colorButtons[j] and j, so I'm fixing both. Other solvers that use this pattern probably need a look too.

Tracking a second counter would keep the two in step, but it's simpler to store the colour just computed (temp, or tempColorHolder in the other class). I'll keep k and j incrementing as they do now, since other code may still read them. Duplicate row/column pairs still throw on Add, and unknown colour names still fall back to blue. A test should include an answer without a comma before valid ones and check that each cell maps to its own colour.